The MainWindow partial classes are hard to read because of leftover clutter. Nearly every brush lookup is cast to Brush by hand. The subscription badge tuple is read through Item1 and Item2. Loop variables are copied into throwaway locals before a click handler captures them. Several locals have misleading names, such as a Border called "button" or a card panel called "invite". I want this cleaned up so the code says what it means and is easier to maintain. The window must look and behave exactly as it does today: same brushes, badges, period buttons and text.

Throughout this partial of MainWindow, each call to MelvivikHubUi.Res is wrapped in a (Brush) cast before it goes to a Foreground property. Other partials of the same window already pass Res results straight to Foreground, and to MelvivikHubUi.WithAlpha, with no cast. That tells me Res returns a Brush, or is being made to, so the casts here add nothing but noise. I'll confirm Res's return type first. If it still returns object, dropping the casts won't compile. If it returns Brush, the casts are redundant and go away with no change in behaviour.

The subscription badge check reads badge.Item1 and badge.Item2. The comment above it explains that the badge is added only when both its text and its brush key are present, so the two elements are clearly a text and a brush key. I'll read them as badge.Text and badge.BrushKey. That only compiles if SubscriptionBadge returns a tuple with those element names, so I need to check its signature and name the elements there if it doesn't already. The null checks on both elements and the call to PillBadge keep the same order and meaning, so a badge missing either part is still skipped.

In the detail period row, the loop copies days into a local called value before the Click lambda captures it. The portfolio period row does the same thing with capturedDays. That copy is the classic workaround for loop-variable capture, but it only matters for a for loop whose counter is shared across iterations. A foreach variable, including one produced by deconstructing a tuple, is fresh on every iteration, so capturing days directly gives each button its own period. Before I remove the copies I'll confirm that both loops really are foreach over (label, days) pairs and not indexed for loops. If either one is indexed, removing the copy would make every button jump to the last period, which is exactly the bug the copy prevents. The tuple added to detailPeriodButtons already uses days directly, and IsChecked still compares days with detailDays, so a rebuilt section keeps its selection as before.

The other partials have the same kind of cleanup, and I'll do it alongside this one. In the login card, the StackPanel named invite becomes cardPanel. The KPI subtitle string named stats becomes sub. The max-revenue label named head2 becomes maxLabel. The hourly chart Borders named button become bar, since they are bars and not buttons. The nav button maskButton becomes button. The store-chip builder returns its ScrollViewer directly instead of going through a temporary. All of these are renames or inlinings with no change to any value or call.

I'm not looking for alternatives such as a typed helper per brush key or a record for the badge. Those would add API surface for a task that is purely about readability. Keeping Res as the single lookup point and leaning on the compiler's type checks is the smallest useful step.

There's little here for a unit test to check, since this is UI construction code. What matters is that the build succeeds with no casts left, and a manual check covers the rest. Each period toggle should load its own period in both the detail and portfolio views. The subscription pill should appear only when both its text and brush key exist. Muted, warning and danger text should keep their colours. If a UI test harness exists, a test that clicks each period button and checks the requested day count would lock in the capture behaviour.